When neither licence check passes at startup, the app tries to open the trial licence key text file at a fixed path under Program Files. If that file is missing, startup fails and the user never reaches the licence dialog. Startup should still show the licence form.

In the startup check in frmZalviTor, when both calls to ValidateLicenseAtStartup return False, Process.Start is called on a hard-coded path to "ZALVITOR Trial License Key.txt", and then DisplayLicenseForm runs. Nothing guards that Process.Start call. When the file is not there, as on a machine without the usual Windows install layout, Process.Start probably throws a Win32Exception. That exception escapes the handler, so DisplayLicenseForm never runs, which is the one step the user needs.

I'll wrap only the Process.Start call in a Try and catch System.ComponentModel.Win32Exception. The catch does nothing, so DisplayLicenseForm still follows. Checking File.Exists first looks tempting, but it would not cover a file that exists with no program associated with .txt. That case also probably surfaces as a Win32Exception. I catch only that type rather than every exception, so unrelated failures stay visible. A comment will say the file is optional. A test should start the app with the file absent and check that the licence form appears. With the file present, the test should check that it still opens.